In the gold reward spin's update callback, the local that holds the pointer's current multiplier is named `tmp`, which says nothing about what it stores. Rename it so the code reading it, especially the comparison with BasicRewardTime, is self-explanatory. Behaviour must stay exactly the same.

Inside the onUpdate callback of GoldTweener, a local starts at 1. It becomes 3 when ccJiangLiPointerTransform.rotation.z lies strictly between -0.27 and 0.27. The comments note that this is a quaternion component covering about ±31 degrees around upright. Otherwise it becomes 2. When it differs from BasicRewardTime, it is stored there and the score is recomputed as floor(BasicRewardTime * RewardTime * GameSetting.CONST_BASIC_REWARD). The comments already call this value "the multiplier", yet the variable is `tmp`, so a reader has to trace the branches to learn what the comparison means. Renaming it to `multiplier` lines the code up with those comments.

I considered dropping the local and writing straight to BasicRewardTime. That would lose the change check that guards the score update, so I keep the local and only rename it. The name is scoped to the lambda, so nothing outside it needs touching. Every use of it must be renamed together, including the initial value of 1, which is always overwritten anyway. No test is needed beyond confirming that the multiplier and score logic behave exactly as before.